The Micro800 tests keep repeating the same cast chain to reach the engine project behind a controller project: the ISaGRAF library, its single resource, its global variables. Each test file has its own private copy of these helpers. The tests should share one easy way to get at these objects, so they stay short and consistent.

In this test file the Point data type is looked up by casting project.GetCamProject() to IIsa5Library. The private Pous helper repeats that cast and then walks Configurations[0].Resources[0] before casting to IAcfPouCollectionProvider. Other test files have their own private Globals helper with the same chain, and some of them call Globals(project) in many places. So the knowledge that a project has one configuration with one resource, which holds both the globals and the POUs, is copied across files.

I'll put extension methods on ICcwMicro800Project in the shared test support file, next to TestSolution: Library(), Resource() and Globals(). That way call sites read project.Globals() and Pous can be built on project.Resource(). I'm choosing extensions over a base class because the tests already pass the project around as a value. The private Globals copies get deleted, and any usings they needed should be checked. Behaviour doesn't change: the same casts and indices are used. So the existing assertions are the check, and no new test is needed.